In the test harness's scene 1, the shop tiles Panda, Bear and Boar do not sell animals. They sell a trampoline toy, a bed and the matching machine. The shop should sell eggs for coins, as the game does. Toys, beds and the machine belong in the spawn panel, where the player places them in decorate mode. The shop test needs to follow this: buy eggs, check coin deductions and newborns, and confirm that purchases the coins do not cover are still refused.

Today the harness builds the Panda, Bear and Boar shop tiles with a Tile helper. Each carries a SpawnData for the Trampoline toy, Bed0 and the MatchingMachine, at 80, 60 and 500 coins. The shop test is built around that. It starts with 900 coins, buys the machine with BuyBoar, checks decorate mode, buys the bed and then the trampoline, clicking DecorateDone each time. This misrepresents the shop, which sells eggs by ShopItem name.

I am making those three tiles Egg tiles: Panda at 350, Bear at 400, Boar at 450. Placement of toys and beds moves to a spawn panel behind World.ShopFake, with one button per toy, bed and the machine. Those buttons are identified by their labels, so the harness Click needs a fallback: when no Button or Toggle has the requested name, it looks for a button whose first child's Text matches. The spawnDataObjects initialisation goes away from the scene setup, and RoomTests gains a test that places a Swing and Bed1 through the panel and checks that both come back after a restart.

The shop test becomes simpler. With Coins=500, BuyPuppy at 100 leaves 400, sets the "puppy" save to 0 and adds a puppy newborn. BuyPanda at 350 leaves 50, sets ShopPanda to 1 and adds a panda newborn. Neither purchase enters decorate mode, so the DecorateDone clicks are dropped. The refusal case still matters: BuyBunny at 300 against 50 coins must leave the balance at 50 and add no bunny newborn. ClaimDeer still leaves coins unchanged, and the coins bar and IAP object should start their lerp.